Curve-following slices break now that a slice records its curve as a Guid, which is how Rhino identifies objects, rather than an int. The plug-in code that turns curve-following on and off for a slice must take the curve's ID in that form. Until it does, it fails to compile, and it cannot track the right Rhino curve.

In the plug-in's slice handling there are two places, one that turns curve-following off and one that turns it on (sliceFollowCurve(false) and sliceFollowCurve(true)). Both first check slice.getCurveSlice() and then read slice.getCurveID() into a local typed as int. The Slice class in ArenaCommon.api now stores curveID as a Guid and getCurveID returns a Guid, so those int locals no longer compile. So I change both locals to Guid. I don't want to convert the Guid back to an int, because that would throw away how Rhino actually identifies the curve. While editing I also drop the using directives for extensions, helpers.error and utilities.logger, which this file probably no longer needs. I still need to confirm that nothing left in the file uses them.

Whatever the code does next with curveID must accept a Guid too. That probably means manager methods and any lookups keyed on curve ID, and I should check each of them. One edge case is a slice where getCurveSlice is true but no curve was ever set. Its curveID is then Guid.Empty, and the lookup has to treat that as "no curve" instead of a real object. A test should create a curve in a document, attach it to a slice, and switch curve-following on and off. It should check that the same curve's Guid is used both times, and that an empty Guid is handled without errors.